In the method that ends the asynchronous field-value lookup, the cast of the async result is wrapped in a redundant extra pair of parentheses, in two places. It is pure noise that makes long lines harder to read and trips style analyzers. The method's behaviour must stay exactly as it is.

EndGetValuesForFields casts asyncResult to System.Runtime.Remoting.Messaging.AsyncResult and reads AsyncDelegate. It then tries it as the delegate taking IFunctionData and as the one taking a ticker string, and calls EndInvoke on whichever matches. Both casts are written as (AsyncResult)(asyncResult). The parentheses around the bare identifier add nothing, because a cast already applies to a simple name without grouping. I'm dropping only those inner parentheses and keeping the outer ones. Those outer parentheses matter: without them, the member access to AsyncDelegate would bind before the cast.

Precedence doesn't change, so the compiled code should be identical. The `as` checks, the null checks and the order of the two tries all stay as they are. Nothing outside this method needs touching. No new test is needed. Existing tests that end a call started through each of the two delegate shapes should keep passing as before.